The shared UiKit helpers now use different parameter names. The text-field helper takes `max` and `password` in place of `maxLen` and `pwd`. The checkbox helper is called with an extra trailing argument. The menu screen still uses the old names and shape, so it no longer builds against UiKit. The login form and the new-character nick field need to compile again. They should behave as before: the same length limits, password masking and remember-me state.

In KMenu the login panel builds its username field with `UiKit.Field(box, maxLen: 16)` and its password field with `pwd: true`. The remember-me checkbox is built as `UiKit.Check(box, "Beni hatırla", rem != null)`. The character-creation panel calls `Field` with a placeholder and `maxLen: NAME_MAX`. Since UiKit's signatures changed, named arguments like `maxLen` and `pwd` no longer resolve, and that breaks the build. I'll rename them to `max` and `password` and leave the values alone, so the username limit stays 16, the nick limit stays NAME_MAX and the password field is still masked.

For `Check`, I'm adding an explicit trailing `null`. That probably fills a new parameter, maybe a change callback, that is no longer optional or now has to be given for overload resolution. I still need to check UiKit's new signature to confirm that `null` means "no callback". Passing null keeps today's behaviour, where the checkbox state is read later and not reacted to. Other callers of Field and Check outside this file probably need the same renames and are worth a grep. To test, I'll check that the project compiles, that typing stops at 16 characters for the username and at NAME_MAX for the nick, that the password is hidden until the eye toggle is used, and that remember-me starts ticked whenever RemGet returns a saved entry.